Tests in the "Mitatec" collection depend on the machine's culture. Commands carry amounts written like "12.50", and the code converts them using the current culture, which under Mono comes from LANG. Only one currency-console test guards against this, and it does so by hand. Every test in the collection should run under a fixed invariant culture, the constructor included, and each test should restore the thread's original culture when it finishes. That way results do not change from one machine's locale to another.

Right now only DepartmentSale_SendsAnAmountOf1000OrMoreWithoutDigitGrouping in CurrencyConsoleTests protects itself. It saves Thread.CurrentThread.CurrentCulture, switches to InvariantCulture, and puts the old value back in a Finally. Every other test in the collection runs under whatever culture the host has. Some constructors also send commands, such as the NorveTroTests constructor, which connects the driver with "yazarkasabagla(...)" and checks the reply. On a locale that uses a comma as the decimal separator, those amounts parse differently. Copying the Try/Finally into every test would be repetitive and would still leave the constructors unprotected.

xUnit builds a new class instance for each test and disposes it afterwards if it implements IDisposable. So I'll add an abstract base class, SabitKultur. A field initializer captures the current culture, the protected constructor sets the invariant culture, and Dispose restores the captured one. The base constructor runs before a derived constructor's body, so the setup commands in NorveTroTests and PosJobTests already see the invariant culture. CurrencyConsoleTests, NorveTroTests, DateCalculatorsTests and PosJobTests will all inherit it. The manual block in the department-sale test then reduces to its Using block. The same assertion on "1234.50" still pins the no-digit-grouping behaviour, and it now relies on the base class for the culture.